The test that builds a wall with a primitive line geometry, and the matching SDK example, still create the line by setting its position and direction as properties after construction. They should build the line with its position and direction supplied when it is created, keeping the 0 to 4 range.

Today the test fixture creates a Line with an object initializer and assigns Position, Direction and Range in it. Probably the Line type now expects its origin and direction when it is constructed, so these two can no longer be set as plain settable properties, or at least that is no longer the intended way. In either case this code either stops compiling or drifts away from the API. The fix is to pass Point3d(0, 0, 0) and Vector3d(1, 0, 0) as constructor arguments and leave the ParamRange with Low 0 and High 4 in the initializer. Whether Range can still be set that way is worth a quick check on the Line type. I keep the geometry exactly as it is, so the wall still has the same 4-unit line along the X axis.

The same pattern appears in the SDK example that builds the concrete wall, and it needs the identical update so the sample matches the API. Other places that construct Line with an initializer probably need a search too. The test does not need new assertions, because its job is to check that the element model with file and primitive geometry still builds and that the door attaches to the wall. If it compiles and passes unchanged, that shows the line is equivalent.